The VAT and corporate income tax step (the "thuế VAT" button) has no automated tests. Today nothing checks that it picks the right tax sheet for the project's revenue type (ThongTin!D18), hides the other two, and links the taxable-income row to the matching revenue sheet. Nothing checks either that a loss in the first operating period is carried forward against later profits before income tax is charged. Tests should cover both behaviours on a small project built from user-entered numbers, so regressions in tax figures or sheet choice are caught before users see wrong tax.

The test class already has a helper, DuAn, that builds a new project of a given revenue type with investment in periods 1 to 3 and operating revenue and two cost items from period 4. It is private to the class. The tax step is the natural next stage after the production-cost timeline, so I reuse the same project. I also widen DuAn to internal. That lets other test classes in the assembly build the same baseline project without copying it, and it changes nothing else.

For the loss carry-forward, I need a first operating period that loses money. I raise the variable cost in CPSX O11 to 700, so the period costs 800 against revenue of 500. I put a construction cost of 500 in PhanBoHM F8, amortised over five periods. Then I rebuild the cost timeline with btn_bangChiPhiSanXuatTimeline before clicking btn_thueVAT. With revenue type 1, the step should open 9.Vat+TNDN1 and hide the other two tax sheets. It should raise no dialogs. On the VAT side I pin input VAT of 300 in J7, 30 in L10 and a negative −30 in O12. In J14 I expect 0. On the income side I pin a pre-tax loss of −400 in O29, a profit of 100 in P29, and the total loss of −400 in J35. The carry-forward row 30 should take −100 in each of P through S and 0 in T. Tax in row 43 should be 0 in S and 40 in T. That shows tax is only charged once the loss is used up. Row 35 should be visible and rows 34 and 36 hidden. This probably means the step shows only the carry-forward rule that applies. I compare these with a tolerance of 6 decimals, because they come from formulas.

For sheet choice, a theory covers the other two revenue types. Type 2 should activate 9.Vat+TNDN2, and the row after the "Tnhap" label should link K to '6.Dthu2'!K14. Type 3 should activate 9.Vat+TNDN, and the row after "Tnhap1" should link to '6.Dthu1'!M14. I find the label row with Chung.timDong_TheoNoiDungCot instead of hard-coding a row number. Row layout differs between the sheets and may move, but the label is the stable anchor. I check the formula text, not the value, because the link itself is what the choice decides. For each type I also assert that exactly one of the three tax sheets is visible.

The edge cases worth pinning are these: the loss is absorbed across several periods, not at once; the last period has both a zero carry-forward and positive tax; and the VAT balance goes negative in the first operating period. Type 1's sheet choice, but not its income link, is covered by the first test, so the theory only needs types 2 and 3.

No production code has to change for these tests. If any expectation fails, that points to a real defect in the tax step, not in the tests. I would check the numbers against the sheet formulas before treating them as the intended behaviour.